This file's database calls still use the old names for the database manager's record and table kinds. Examples are OperatorAccount, ProxyWS, OPERATORUSERNAMECIAMGUID, SYSTEM, RPSMANAGER, CIAMLOGIN and the OperatorGuid condition. The database layer now uses a different set of kinds, and other callers are moving to it as well. This file should use the current kinds so that every lookup and write reaches the intended data. The operator, proxy and web-service credential, CIAM login, server and RPS manager paths should behave as they do today.

Every database call in this file names its target with a DataType, TableType or ConditionType member. That covers saving the "hide intro pages" flag on the operator record, refreshing the system tab's credential lists, setting cloud refresh, the CIAM automated login, reading server properties and the RPS manager record, and pairing the online service key. The database manager now uses a different set of kinds, and the account deletion, CCruxDialog and panel insert code are being moved to it at the same time. So this file has to follow, or it stops compiling or resolves to the wrong tables.

Most of the mapping is a rename where the intent is obvious. OperatorAccount becomes Operator for the GetRecord/SetRecord pair and for SetRecordEnableCloudRefresh. RPSMANAGER becomes RPSManager. SYSTEM becomes ServerProperty. The two credential tables become WSCredential and ProxyCredential, each keyed with ConditionType.Key on the operator GUID instead of OperatorGuid. Some mappings are not one-to-one, and those deserve the care. The CIAM row counts, both OPERATORUSERNAMECIAMGUID and TableType.CIAMLOGIN, move to CIAMSoftmappingstatus. The two CIAM record reads, OPERATORGLOBALGUID and DataType.CIAMLOGIN, move to CIAMOperator. The ProxyWS existence check becomes OperatorExists. RPSMANAGER_DEALERINFO folds into RPSManager.

I keep the call sites and the control flow as they are rather than adding a translation layer from old names to new. The other callers are being edited directly, and a shim would keep two vocabularies alive. The logic around each call stays the same. The global-ID lookup still falls back to the preferred ID only when the first count is zero and a preferred ID is set, and it re-links only on exactly one match. The hide-intro-pages save still reads the stored record, changes one field and writes it back. The ProxyWS-gated refresh still casts the result to DataRow and reloads the three lists only when it is non-null.

Edge cases need a look in the database manager. For OperatorExists, I need to confirm that a missing record still yields null rather than throwing or returning something that is not a DataRow. The nearby comment still talks about a ProxyWS record, so its wording probably needs checking against what OperatorExists actually means. The dealer-info write now goes through the plain RPSManager kind. It probably stores the full record, not just DealerID and CustomerID. newRpsManager comes from the same GetInstance as the loaded manager, so the other fields are likely current, but I should verify that. The CIAM count and the following CIAMOperator read must use matching keys. Otherwise Rows[0] on currentOperatorInfo or dtCaimLogin could fail when the count said one row exists.

Beyond this file, the enum definitions and the database manager's switch or dispatch for each new kind need to handle every call shape used here. That means GetRecord returning a COperatorData, a DataRow or a DataTable, and GetDataTable with and without a condition. Any remaining references to the old names elsewhere also need updating.

Tests should pin down a few things. Toggling hide-intro-pages changes that flag and leaves the operator's other stored fields untouched. RefreshSystemtab reloads WS and proxy credentials for an operator with a record and leaves the lists as they are otherwise. The CIAM automatic login finds an operator by the current global ID, falls back to the preferred ID and re-links on a single match, and reads the stored username and password. Pairing sets OSKMapped and persists it, and the dealer-info save writes DealerID and CustomerID without clobbering other RPS manager fields. The Canada-release check and the CIAM-disable flag should still read the first row of the server and RPS manager tables.